After a reset fade-out on the load screen, the screen turns fully opaque but stays stuck in the fading-out-reset state and never goes back to idle. It should settle to idle once the fade completes. Also wanted: tests proving that pausing the app ends the Flurry session and resuming starts one.

In loadScreen, the isFadingOutReset branch runs the reset fade for any state other than a win. It calls FadeOutReset and then switches curLoadState to isIdle only when loadFadeColor.a <= 0. A fade-out raises the alpha: the existing test sees 0.5 after one second. So the alpha climbs toward 1, and a check for zero or below only fits the end of a fade-in. The state therefore never leaves isFadingOutReset. The fix is to compare against the end this fade is actually heading for, alpha >= 1. I am not touching FadeOutReset. The win branch, which skips the fade and calls FlashToGame, stays as it is.

In MenuTests, the reset case should wait a bit past the remaining time, about 1.1 s more. It should then assert that the alpha is exactly 1 and that the state is isIdle. That pins down both the clamp at full opacity and the state change. Separately, I want to drain the printed log and then type "pause", expecting "[Flurry] end session". Then I type "resume", expecting "[Flurry] start session". That way the analytics session lifecycle is covered, and the restart-with-save checks still run after it.